The shine sweep on store badges and the gold call-to-action loops forever once it starts. Its lifetime is left to PrimeTween, so it keeps running after the element leaves the UI panel and is not running when the element comes back. The shine should play only while its element is on a panel. It should stop on detach and pick up again on re-attach, so hidden UI stops animating and reused UI keeps its shine.

Right now the shine helper returns a single Tween.Custom on the bar. It runs an infinite Restart cycle with a delay and an interval, and nothing ties that tween to the bar's panel membership. The badge code doesn't keep the tween, and its comment says the shine runs for as long as PrimeTween keeps the tween alive. So a detached badge keeps animating in the background. And if the tween is ever killed, the badge shows no shine after it is re-attached. I'll wrap the tween creation in a local factory and keep the current handle in a captured variable. On DetachFromPanelEvent I stop it. On AttachToPanelEvent I start a fresh one, but only if the current one is no longer isAlive, which avoids doubling up on the first attach right after creation.

Restarting from scratch rather than pausing is simpler and fine for a looping sweep. The delay just plays again. Under KkMotion.Reduced the early return of default stays, so no callbacks are registered there. Callers still get the first tween back. Since the handle gets replaced on re-attach, a caller's copy goes stale after that, which is probably fine because the badge discards it anyway. Tests should check three things: detaching stops the tween, re-attaching starts exactly one live tween, and repeated attach/detach never leaves more than one running.